The generated array wrappers test VariantArg.Kind against bare integers: 0 for a plain managed object or array, 2 for a Python list, 3 for a Python sequence. Nothing in those checks says what the numbers mean, and the same literals repeat across many wrapper classes. Each check should state the kind by name so the code reads clearly and cannot drift from the Kind definitions.

In this string array wrapper, two places look at Kind. The slice-assignment path tests `Kind != 0`. When that is true, it unwraps the GCHandle target as an ISiApiStruct and takes its inner Target. Otherwise it uses the handle target directly. ToProtoArray branches on 0, 2 and 3: it casts through GenericMarshaler.ToObjInstance, builds from a Python list, or builds from a Python sequence, and throws NotImplementedException for any other value. I'm replacing each literal with the VariantKind member for that meaning: Object, PyList and PySequence. I'm doing it by name rather than adding a comment next to the numbers, because a name is checked by the compiler and comments aren't. I need to confirm that Kind's type compares directly with VariantKind members, and that those members really equal 0, 2 and 3.

The control flow stays exactly as it is. The struct-unwrap branch still fires for every kind other than Object, and unknown kinds still throw the same exception. The same literals appear in every sibling SiApiArray wrapper, so all of them need the same edit. The doc comments that mention the numbers probably need a look as well. A test should pass a managed array, a Python list and a Python sequence through ToProtoArray and check that each is handled as before. It should also check that an unlisted kind still throws.